The LvType and DataExchangeFileFormat enums were consolidated into a smaller set of members, and the LV-type combo box still uses the old member names. The project no longer builds until it is updated. For each file format it supports (B2063, A2063, the Abis Excel format, and the three GAEB variants), the combo box should keep offering the same German or translated labels, tied to the consolidated enum values. The A2063 "Vertragsanpassung" entry should still appear only when allowVertragsanpassung is true. The other export and option screens are being updated the same way.

Right now the combo box sets up VocMap in a switch on the data exchange file format. Each case builds a Dictionary keyed by LvType: Tender, Offer and Contract for B2063. A2063 adds Draft, CostEstimate and AdditionalOffer, then optionally Adjustment and always Bill. Abisx has just Tender and Offer. The three GAEB formats (Gaeb_X80, Gaeb_P80, Gaeb_D81) map Draft, CostEstimate, Tender, Offer and Contract to Translation strings, with LvC in Gaeb_X80 and Gaeb_P80 only. Those LvType and format members are gone from the consolidated enums, so every case here fails to compile.

The fix is to move each key and case label onto the new members. The formats map directly. Abisx becomes AbisInternal, and the XML, 2000 and 90 GAEB variants become GaebXml, Gaeb2000 and Gaeb90, while A2063 and B2063 stay as they are. The LvType keys collapse onto four members. Tender and Draft go to Ausschreibung, Offer and AdditionalOffer to Angebot, and Contract, Adjustment and Bill to Vertrag. CostEstimate and LvC go to Standard. I'll keep the labels and their order in each map unchanged, so the text the user sees per format stays the same. The sibling code already uses this same mapping: the format combo box, the options switch and the export data recording checks.

I could instead rebuild the lists from scratch or drop entries. But this combo box only offers what the file formats allow, and the aim is that nothing the user sees changes. So a one-to-one relabelling of keys is the least disruptive route, and it stays consistent with the other screens.

The catch is that the collapse makes keys collide. The A2063 initializer would hold Ausschreibung twice and Angebot twice. Its conditional Add of Vertrag for "Vertragsanpassung" followed by the unconditional Add of Vertrag for "Abrechnung" adds the same key twice. That second Add collides regardless of the flag, because the "Vertrag" entry is already in the initializer. The GaebXml and Gaeb2000 maps repeat Standard and Ausschreibung, and the Gaeb90 map repeats Ausschreibung. A Dictionary collection initializer calls Add for each entry and throws on a duplicate key, so these paths would fail at runtime when the combo box is set up. This is not an acceptable outcome. It needs a look before this is considered done: either distinct LvType values are needed, or VocMap needs a different shape. The B2063 and AbisInternal maps have no collisions.

The comments also go stale. They speak of Tender showing the X83 text, Draft the X81 text and CostEstimate the X82 text, of X80, P80 and D81, of an LvC entry, and of Adjustment and Bill. All of these should be reworded in terms of the new members and format names. Elsewhere, the options switch on _ep.LvType now lists repeated case labels, which C# rejects, and probably needs the same scrutiny. The other files touched by the consolidation should be checked too, because they repeat the same comparison several times.

Tests should build the combo box once for every supported format, for A2063 with allowVertragsanpassung both true and false. Each test should assert that setup does not throw, that the number of entries matches the labels expected for that format, and that the labels appear in the expected order. It should also check that "Vertragsanpassung" appears only when the flag is set.